Several local variables in the login and registration flows are named in ways that mislead readers. One holds the deserialized server reply but is called Response, which reads like a type name. The lambda parameter that finishes queued screens is named Activity, which shadows the Android base class. The code should read clearly and keep its current behaviour exactly.

In this handler the deserialized LoginResponse sits in a local named Response, right next to the raw string named response. The two differ only by case, which is easy to misread. The ForEach over App.ACTIVITY_TO_CLOSE takes a lambda parameter called Activity, and inside a class that probably derives from Activity that name reads like the type. I'm renaming the local to loginResponse and the parameter to activity. The login activity has the same patterns in its login and Facebook paths, so I'm renaming those the same way, and a few other misleading names elsewhere get the same cleanup. Using one name across files makes the flows easier to compare.

The rename only works if every use is covered. That means the null checks, the VALID branch, the four USER_D fields passed to App.LOG_USER, and the else-if that shows the "email already exists" dialog. Behaviour stays as it is. A failed JsonException still leaves loginResponse null and falls to the final else. The activity list is still cleared after finishing. No new tests are needed beyond a compile check. The existing login outcomes should still be checked: valid, not valid, and bad JSON.